The "Соединения" (connections) button on the main form is wired to a click handler named bAppl_Click. Nothing about that name points to this button, which makes the form code hard to follow. The handler should carry a name that matches its button, and the button's behaviour must stay exactly the same.

The bShCom button, labelled "Соединения", subscribes to bAppl_Click. That handler opens by checking gbDb.Visible, so it seems to toggle or show the connection/database group box that belongs to this button. The name "bAppl" is unclear and does not match the control, so anyone reading the designer wiring or searching for the button's handler is led astray. I want to rename it bShCom_Click, following the usual designer convention of control name plus event.

This is only a rename. The method body stays the same, and the one subscription in the initialization code, bShCom.Click += new EventHandler(...), has to change at the same time or the build breaks. Before renaming I should search the project for any other references to bAppl_Click, such as another control sharing the handler or a direct call. There is no logic to test. A quick manual check that clicking the button still toggles the database panel is enough.